The send pipeline service's first correlation type is called ItineraryAdvanceCT2, an unclear name. Its comments also call the second one "ConvoyCT", but the type is ItineraryConvoyCT. The names should match and read plainly so the convoy and activation wiring is easy to follow.

Today the constructor fills _correlationTypes with an ItineraryAdvanceCT2 at index 0 and an ItineraryConvoyCT at index 1. The convoy-set getter returns only _correlationTypes[1]. Two comments refer to that entry as "ConvoyCT", which is not the type's real name. The "2" suffix on the advance correlation type says nothing about what it is. I am renaming that class to ItineraryAdvanceCT, including its instance and static constructors. I am not adding a new alias type, because a second name for the same correlation would only add confusion.

In this file, the array construction changes to use the new name, and both comments change to say ItineraryConvoyCT. The array order has to stay the same, because StaticConvoySetInformation still reads index 1. Anything else in the project that names ItineraryAdvanceCT2 still needs a check and an update. A test should confirm that _correlationTypes[0] is an ItineraryAdvanceCT, that _correlationTypes[1] is an ItineraryConvoyCT, and that the convoy set returns exactly that second entry.